The mining-spot test teleports the player right next to the spot before touching it, so it never checks the usual way players reach it: touching the spot from a distance. The test should cover that: the player walks up to the spot, stops at talk distance, and the life-skill button appears.

Right now the test moves the player to at.x - 8, at.y - 8 and waits for the LifeSkill button to hide. It then teleports the player to at.x + 8, at.y + 8 and clicks Npc_20802. That teleport hides the path that matters: whether clicking a far-off spot makes the player walk up to it and stop at talk distance. I am dropping the second teleport, so the click happens from the first spot. The existing wait of up to 10 seconds for the button then covers the walk as well. I keep the buy-more box and mining-start checks as they are and update the comment to match.

The click only works if the NPC's scene object can be hit. GetResourcePath(Cfgnpc) builds the prefab path from cfg.name, which is probably a display name rather than a prefab. If so, the model likely never loads and there is nothing to click, so the path should use cfg.model instead. The 10-second limit still needs a look to confirm it leaves enough time for the walk.